When the stream runs over TCP, the receiver hands back whatever one socket read happens to return. If the reader falls behind and several messages are waiting, it gets them glued together as one message. A message split across two reads comes back in pieces. Consumers then see corrupted CTG records. A TCP receiver should return exactly one whole message per call, in order, even when many messages arrived together or one arrived in parts. It must still hand nothing to the caller when a read times out. The multicast path already behaves this way and should not change.

Right now the sender writes each message straight onto every accepted TCP client socket. The receiver does one `Receive` into `_tcpReveiveBuf` and returns the first `n` bytes as a message. That only works if every read lines up with one send, which TCP never promises. A receiver that reads late, as when it starts a second after the sender, gets several "ctg N" messages merged into one buffer. UDP multicast is unaffected because each datagram keeps its own boundary.

Both ends of the stream live in this one class, so I can change the wire format on both sides together. I'll put the message length in four bytes (`BitConverter.GetBytes`) ahead of each message on the TCP path. I considered a delimiter, but messages are arbitrary bytes and any chosen byte could appear inside one. A length prefix avoids that. On the send side I join the prefix and the message into one array and make a single `Send`. Two separate sends would split a message into pieces more often. `Concat` needs System.Linq, and I still need to check that it is imported in this file. Whatever sends to this receiver has to write the same prefix.

On the receive side I need state that lasts between calls, a `_tcpReceived` count of bytes already in the buffer. `Receive` keeps reading into the free tail of the buffer until there are at least four bytes and then the whole prefixed length. It copies that message out and moves any leftover bytes to the front for the next call. A read that returns zero or less means the connection is gone, so it returns null. A timeout still ends in the existing `TimedOut` catch. Because the count is a field, partial bytes survive that catch and are completed on a later call. When the TCP connection is rebuilt, I must reset `_tcpReceived` to 0. Otherwise stale bytes from the old stream would be read as a header on the new one.

The test should recreate the merged case. The test peer gets an optional wait in milliseconds before the receiver starts reading. With TCP enabled through config and a 1000 ms wait, several messages should be queued in the socket. The test then checks that three lines come back and that each one matches `^ctg [0-9]+$` exactly. A merged read would fail that match.